The Android Bluetooth manager no longer builds against the shared plugin code. It refers to a log level, adapter types and an event parameter name that the shared code does not define. It also stops its input-polling thread with Thread.Abort, which modern .NET probably does not support at runtime. I want this file to build again. Adapters whose name starts with "E30446", in any letter case, should be reported as Inline and all others as Multi. Stopping the polling thread must not rely on aborting it. Until this is fixed the Android plugin cannot be shipped.

Today the manager has several calls that the shared code does not match. The socket-creation failure path logs with LogLevel.Warn, and the name in use is Warning. The connection setup marks an adapter as PlugType.Classic or PlugType.BLE, but the shared enum has neither a Classic nor a BLE member. Both DataReceived error paths call RaiseBluetoothEvent with a named argument success:, while that method's parameter is isSuccess. Each of these is a compile error. The file also imports Android.OS and Android.OS.Storage, which it does not need, so I can drop them.

For the adapter type, I keep the existing rule. A name that starts with "E30446", compared case-insensitively, becomes PlugType.Inline, and every other name becomes PlugType.Multi. IsMultiAdapter decides whether StartThreadPollingInputStream runs, so after this change a Multi adapter gets a polling thread and an Inline one does not. The mock repository's "E30484 BTMulti" entry now carries AdapterType 1, which is Multi in the enum. That matches the rule, since the name lacks the inline prefix. I also update the comment above the assignment so it names Inline and Multi.

The harder part is StopPollingThread. Right now it cancels the CancellationTokenSource and then calls thread.Abort() on a live thread. Abort is the only way it has to break a thread blocked in Read. On current .NET runtimes Abort probably throws PlatformNotSupportedException, so keeping it turns every stop into a failure. I considered wrapping Abort in a try/catch, but that leaves a call that does nothing. I also considered adding a timeout to the read loop, but the stream read blocks and has no timeout I can rely on here.

So I drop Abort and let the stream do the work. Cancelling the token ends the loop at its next check. A thread stuck in Read ends when CloseActiveSocket closes the stream, because the read then fails and the loop exits. The doc comment on StopPollingThread and the comment in ListenAndReadFromInputStream both need to say this. That matters most in the case where a null argument leaves the default token, which is never cancelled, so only closing the stream ends that thread.

Two edge cases follow from this. First, this only works if every path that stops polling also closes the socket afterwards. I still need to check the callers of StopPollingThread for that order. Second, setting thread to null while the old thread may still sit in Read means a quick restart could briefly have two readers on one stream. That window lasts only until the socket closes, but I need to keep it in mind when I trace the callers.

A test should pin down the classification: "E30446…" and "e30446…" become Inline, and any other name becomes Multi. Only Multi adapters should start polling. StopPollingThread should return without throwing. After the socket is closed, the polling thread should have exited. Both DataReceived error branches should raise the event with isSuccess set to false.